When a CensusSessionCore is constructed for a user with no existing logged-on session, it comes back half-initialised with no error. Opening a session with bad credentials also fails silently. A failed scalar query can throw a null reference while converting its result. Callers need clear, typed failures rather than unusable objects or null errors.

The single-argument constructor calls GetSessionAlreadyLoggedOn(userName) and ignores its result, so a user with no session gets an object that looks valid but has nothing behind it. Likewise, OpenSession calls CenSessionApp.OpenSession and drops its boolean, then goes on to cache the session when not stateless even if the open failed. The helper near the end returns result.ToString(), which throws a NullReferenceException when the query yields null. I want to check the return values where they are produced and throw at that point.

The constructor will throw InvalidOperationException, which matches what the two-argument constructor already does for bad credentials in the tests. The failed open inside OpenSession will throw UnauthorizedAccessException before anything is cached. The existing test expects OpenSession("admin", bad password, true) to return false rather than throw, so that path probably catches exceptions and turns them into a false result. I still need to confirm this. For the query helper, Convert.ToString returns an empty string for null, which avoids the crash. A test should assert that new CensusSessionCore("nobody") throws InvalidOperationException.